Replaying a won copy's story from its view window does not work as a player would expect. Pressing the story review button should play only the dialog, with no fight. When the story ends, the player should land back on that copy's view, not the bare main city. The "only watch the story" state must also be cleared afterwards, so later copies fight normally.

Today `onSitcomReview` in `FightFBViewWindow` sets `fbDataSelf.bSitcomReview` and loads the copy's scene. Nothing sets `curAreaID` to this copy, and nothing asks the city to reopen the view afterwards. The data class also keeps `zfIsOnlyWatchSitcom` as a separate bool, which is probably what the battle flow reads to decide "story only, no fight". So the review flag and the flag that actually suppresses the fight are two fields that nothing keeps in agreement. Rather than setting both at each call site, I'll turn `zfIsOnlyWatchSitcom` into a property backed by `bSitcomReview`, so they cannot diverge.

I'll also set `curAreaID = fbId` and queue a `ShowWindow` notify for "FightFBViewWindow" before loading the scene. The flag has to be reset, or every later copy would skip its fight. `SitcomReview`'s teardown already clears `needPlayHalftimeSit`, so it should clear `bSitcomReview` there too. Whether `BattleInfo` and `fbDataSelf` refer to the same object still needs a check.

The test starts with copy 1 already won. It opens the campaign, clicks copy 1, and presses review. It then waits for the "Captain" dialog and asserts that `BattleWindow` is not open. Next it clicks through the talk, a bounded number of times. Finally it checks that `FightFBViewWindow` reappears and that `zfIsOnlyWatchSitcom` is false, then closes back to the main window.